Each time an event is set up again while it is available, handlers pile up: finishing a minigame rolls the event drop more than once, and the image-ready handler keeps firing, loading whatever path the SDK reports. Repeated setups should leave exactly one drop roll per minigame end. The drop item's image should load once, from the item's own image path, so rewards aren't duplicated and the event picture is correct.

Right now SetupEvent adds OnMinigameEnd to Events.Minigames.OnEnd on every call and never takes it off. Each setup therefore stacks one more drop roll. When the drop item has no image path yet, it also adds OnEventImageLoadSuccess to the Spil OnImageLoadSuccess event. That handler never unsubscribes, and it loads whatever localPath arrives. OnImageLoadSuccess probably fires for any image the SDK fetches, so we could show an unrelated picture and keep reacting forever. For both events I'll remove the handler before adding it. That keeps registration idempotent without needing a separate "subscribed" flag, since removing a handler that isn't attached is harmless. In the image callback I'll ignore the reported path. Instead I'll ask GameData for eventConfig.DropItem again and read its image path. While the path is still empty I'll return and stay subscribed. Once it resolves, I'll unsubscribe and load it.

Tests should check two things. First, calling SetupEvent several times and then ending a minigame triggers a single drop roll. Second, an image-load event for another image neither loads anything nor unsubscribes, while one that follows the item's path becoming available loads that path and then unsubscribes.